The server list in the NAT IP address add form needs to offer exactly the servers that hold the virtualization role, and no others. A user adding a NAT address should only be able to pick a server that can actually host it.

The test suite checks that an invalid NAT address is refused. Nothing yet pins down which servers the add form's list, fetched from NatIpAddress/GetServersForNAT, offers. I still need to look at what that action returns today. The likely fix is for it to draw on the shared VmServers helper in the servers controller, which keeps servers whose Roles include virtualizationserver. That helper now takes an optional virtualizationType. The NAT list should call it without a type, because an empty type keeps every virtualization server. Reusing the helper rather than filtering again keeps the NAT, IP pool and OS template lists consistent.

The test should load the action through Get and assert that seed-web-01, a virtualization server in the seed data, appears. It should also assert that seed-linux-02 does not. That server is probably seeded without the virtualization role, so its absence shows the role filter is applied and not just a full listing.